In the user settings dialog, the misc cost and misc activity grids do not reliably show only the intended columns with their configured headers and widths. The supplier combo box is also bound in a roundabout way, and its binding interacts badly with resetting the stored supplier text. The grids should display exactly the configured columns, and the supplier list should bind cleanly to the suppliers table.

Right now dgMiscCost and dgMiscActivity each build a DataGridTableStyle whose MappingName has to match the DataTable name, as the comment says for "costTable". The style is added to the grid's TableStyles before its GridColumnStyles are cleared and filled. A WinForms DataGrid that already holds the style may pick up the empty or default column set when the style is added, so columns that were meant to be left out can appear. The fix is to do all the column setup first (Clear, then add wordcolStd0, wordcolStd1 and, for activity, wordcolStd2) and to register the style with the grid last, so the grid only ever sees a complete style. Setting up columns after the add and then forcing a refresh would also work, but it is more fragile.

The supplier combo is bound to the whole _dsUserSetting with the path-style DisplayMember "Suppliers.Leverantor". I will bind it directly to _dsUserSetting.Tables["Suppliers"] with DisplayMember "Leverantor". This is simpler and keeps the currency manager tied to the table. The stored supplier text is still reapplied after binding, as the comment describes. A test should check that each grid shows only its styled columns and that cboSupplier lists the Leverantor values and keeps the saved selection.